Editing the issuer, issue date or number of a physical person's identity document before a document type has been chosen throws an exception. That happens because reapplying the input mask assumes the type is set. Such edits should simply leave the mask alone until a type exists, so the form stays usable.

In the property-changed handler, any change to the physical identity document fields reapplies the mask. Those fields are the type, issuer, issue date and number. The handler checks only that Model and _view are non-null and then casts Model.PhysicalIdentityDocumentType to int. The type is nullable, so the cast throws whenever a user touches the issuer, date or number while the type is still empty. The existing comment even says so. The simplest fix is to add PhysicalIdentityDocumentType.HasValue to the guard. When there is no type there is no meaningful mask to apply, so skipping the call is right. I don't want to pass a default type instead.

A sibling view model has the same handler using .Value, and it needs the identical guard, so I'm changing both together. The EmpoweredIdentityDocumentType branch probably deserves a look too. A test should raise each of these property changes with a null type and expect no exception and no mask update. It should then set the type and expect UpdateMaskIdentityDocument to be called with that value.